The block-drawing loop in the container layout code is hard to follow. The current block's position entry has the generic name `position`, and it sits right beside `positionOfBlock`, `positionBlock` and `lastPosition`. That makes it easy to misread which object is being compared, or which one gets its `YPosition` set. I want the current block's position to have a name that clearly marks it as the block being laid out, with exactly the same layout behaviour as now.

Inside the loop over `container.Positions`, the entry at index `i` goes into a local called `position`. The same loop body also works with `positionOfBlock`, whose `YPosition` is set to `blockY + 3`, with `lastPosition`, whose `StartPosition` is compared through `AlmostEqual`, and with `positionBlock`, the earlier entry at index `j` that is checked for overlap. Four nearly identical names make the overlap test and the row-change test slow to read. They also make it easy to confuse the current block's `YPosition` assignment with the one on `positionOfBlock`. Nothing is broken in behaviour. The problem is that the code invites a wrong edit.

I'm renaming the local to `blockPosition` so it pairs with `view`, the block itself, and reads as the current block's own start, end and Y values. I'm leaving `positionOfBlock` and `positionBlock` alone, even though they are arguably the worse names. `positionOfBlock` is used across the loop body and is not declared in the code shown, so renaming them needs a careful look at how they are declared and used. That is a bigger change than this clarity fix. Every use of the local has to change together: the `AlmostEqual` call, both sides of the overlap expression, the `YPosition` assignment, and the `Point` passed to `_parentLayout.Children.Add`. Missing one would either fail to compile or pick up some other `position` from an outer scope, so I need to check that no such outer name exists.

Since the rename is purely mechanical, a test should show that layout output is unchanged. It should cover blocks with equal and different start positions and blocks that overlap, and the child coordinates should stay identical.